The popups that use the restart-game, move-home, next-map-not-found, go-to-town-failed, admin-message, warning, event-start and emergency-check/exit texts point at positions in the game text table that are probably already used by other entries, so they can show the wrong words. These texts need positions that no other entry uses, so each popup shows its own message.

Today the TEXT enum maps OK, CANCEL and QUIT_GAME to the positions other popups already use for those words. The remaining names run from 2186 to 2194, picked only because 2185 is the highest text number the code names. That reasoning assumes the table ends where the code's references end. The table probably holds more entries past 2185 that no code names, so a call to COtherGameTextXml.GetGameTextData for, say, RESTART_GAME likely returns some unrelated line. Shifting the numbers by a few would keep the same weak assumption. Instead I give these nine texts a block of their own starting at 2600, running 2600 to 2608 in their present order, and rewrite the summary comment to match. OK, CANCEL, QUIT_GAME and CAN_NOT_CONNECT keep the shared positions because their words really are the same.

This only works if the game text data has no entries at 2600 to 2608 and the new strings are placed there, so the text data still needs a look and an update. I should also check whether anything stores or sends these numeric values instead of the enum names. A test should resolve each TEXT member through GetGameTextData and check that it returns its intended string. It should also check that the members are unique and that none of the new positions overlaps an entry the table already uses for something else.